The OPML import tests include a nested-folder case that imports a fixture and also checks that a feed already in the store is skipped when its address differs only by letter case and a trailing slash. The maintainer wants this test gone from the OPML tests.

Today `Import_KeepsNestingAndSkipsKnownAddresses` seeds a `FakeStore` with a Tweakers feed. The address uses upper-case letters and a trailing slash. The test then imports the "opml-nested.opml" fixture and checks that the result is two feeds added, two folders added and one feed skipped. It also checks that "Binnenland" hangs under "Nieuws" and that "NOS Binnenland" hangs under "Binnenland". It ties one test to several things at once: the fixture's exact contents, address normalisation and parent wiring. A change to any of these breaks it in a way that is hard to read. I am dropping it as one whole test rather than loosening its asserts.

Other tests stay in place, including `Import_SkipsDuplicateWithinOneRun`. Before I remove it, I still need to check two things. First, whether nested folders and known-address skipping are covered by another test. Second, whether the fixture file is used anywhere else, or should go too. If either behaviour is left untested, it probably needs a smaller, focused test of its own.